When a DDD return is validated with PeriodStart or PeriodEnd left empty, the validators for the form versions (V005 through V010 among them) crash instead of reporting the missing date. The document-type check and the later period checks read those dates as if they were always filled. A user should instead get the normal "Obdobje obračuna mora biti vpisano" errors on the empty fields, with no exception. Errors found before that point should still be reported, because an incomplete form is a common input and must not bring validation down.

Today ValidateInternal in this V007 validator calls TypeOfDocumentHelper.ValidateTypeOfDocument with ddd.PeriodEnd.Value before it checks whether PeriodEnd is null at all. The missing-date errors are added a little further down, and the checks after them also read PeriodStart and PeriodEnd as plain DateTime values. The summary comment even states that they expect both dates to be filled. So an empty PeriodEnd throws on .Value before the user ever sees the "Obdobje obračuna mora biti vpisano" message. An empty PeriodStart gets its error added but then fails in the next date check. The V005, V006, V008, V009 and V010 validators follow the same order, sometimes with a (DateTime) cast, so they fail the same way.

I considered guarding every later check on its own, but there are many of them and they all need both dates. I prefer one early return placed right after the two missing-date errors, when either date has no value. Everything before it still runs, including the type-of-document "I" notice. The helper call comes earlier in the method, so I only guard it on PeriodEnd.HasValue. It does not need PeriodStart. This means a missing PeriodStart alone still gets the document-type check. The tradeoff is that a return with a missing date gets no further diagnostics until the date is filled in. I need to update the summary comments where they promise no early return: the V007 one, the V006 one and the V008 class comment.

I apply the same change to each version so they stay consistent. Tests should feed each validator a return with PeriodEnd null, one with PeriodStart null and one with both null. They should assert that no exception is thrown and that the expected PeriodStart/PeriodEnd errors are present. They should also check that a fully dated return still produces the same errors as before.